The silt p-y curve class (siltReese) has two helpers, Resistances and CurvePoints, whose depth, diameter, slope, multiplier and length inputs have no declared type. They are treated as Object and worked out by late binding. They should take plain numbers, so that the class compiles cleanly under strict typing and its arithmetic is checked by the compiler. The curves it produces must not change.

Resistances takes zz, D and theta, and CurvePoints takes zz, D, a, Pmult, Umult and L, all without an As clause. In VB that makes each of them Object. Every expression built from them, such as zz - zo + zgeor or 6 * D / 80, is then resolved at run time, with boxing on each call. A wrong argument type only shows up when the code runs. Under Option Strict On these declarations would not compile at all. Both methods are Private, and every other value they touch (depth, pult, pm, the ByRef outputs) is already Double. So the right fix is simply to declare every one of these parameters As Double. Adding conversions inside the bodies would leave the signatures loose.

The results should not change. Callers probably pass Doubles already. Integer arguments widen to Double, and VB's / already returns Double, so D/60 and 6D/80 give the same values. The thing to check is that every caller of CurvePoints and Resistances passes something numeric rather than an Object. A test should compare the CurvePoints output, ys and the returned list, for a few depths and slopes against the current values, including the case where z1 is exactly 0.